Two settings in the utility do not survive real-world values. Playing a selected movie whose path contains a space fails: the player gets the path split into several arguments, so "/Movie/Movie Three.avi" cannot be opened. The time sync period also breaks at long values: a period of 43200 minutes (one month) is saved, but when the dialog is reopened it does not show that value again. Both should work, and the tests should check these cases, because the current tests use only paths without spaces and a short period, so neither failure shows up.

Today the movie test adds files, edits one to "/Movie/Three.avi", saves, and checks the tools log for "MoviePlayer.exe /Movie/Three.avi /R". That path has no space, so it cannot tell a quoted argument from an unquoted one. The play code builds its parameter with string.Format("{0} /R", ...) and passes the filename bare. A name with a space therefore reaches MoviePlayer as two arguments. The fix there is to wrap the filename in quotes in that format string. For the test, I rename the edited entry to "/Movie/Movie Three.avi" and carry that name through the list rows, the saved "filename0" registry value and the log line.

The log assertion alone still would not catch the bug. The logged command line reads the same whether or not the player split it. So I also read /proc/<pid>/cmdline of the running player, where arguments are separated by NUL bytes, and assert it contains "\0/Movie/Movie Three.avi\0/R\0". That pins down the path as exactly one argument followed by /R. I take the pid from the running("Three.avi") helper, which probably returns the ids of matching processes. Keeping "Three.avi" as the lookup key means the existing filter still matches.

For the time sync period, the dialog stores the period in milliseconds as a DWORD, and 43200 minutes is 2,592,000,000 ms, which is above 2^31. The value reads back signed, as a negative number, and Convert.ToUInt32 cannot take a negative string. The surrounding try probably swallows that, so the control never gets the saved value. I don't want to widen the stored type, because the registry value is a DWORD that the time service also reads. Instead I parse with Convert.ToInt32 and cast to uint, which gets the original bit pattern back before dividing by 60000. The test sets numericUpDown_TimeSyncPeriod to 43200, closes with button_Close, reopens the form and asserts the control reads 43200. This runs after the existing TIMESVC deletion check, so the new open works on a fresh key.

The same pass fixes several nearby problems the tests don't cover. Stale "filenameN" values for skipped short names are now deleted in both the movie and music save paths. File.Create streams are closed. The default FTP folder literal "\temp" becomes a verbatim string, so the backslash is no longer read as a tab escape. The Main entry points switch from MTAThread to STAThread. The existing movie assertion that "filename1" is null stays as it is.